The code that builds the character, props and values lists for skill-training notifications calls ToString() on values that are already strings: the eta and time-left text, and probably the nickname and skill name too. This clutters already noisy string-building code and suggests conversions that do not happen. I want these redundant calls gone in both places that build these lists, with the text the lists receive unchanged.

In the loop over characterCache, each character's nickname goes into characters. Then either the completed-skill branch or the in-training branch adds current.name and rank to props, and _eta, plus _ttl in the second branch, to values. _eta comes from eta.ToString() and _ttl from DateFunctions.secondsToAge, and both are declared as string, so calling ToString() on them again does nothing. nickname and current.name are probably string fields as well, so their ToString() calls are also no-ops. The rank and duration calls stay, because those values probably are not strings, and duration gets "h" appended.

The other file builds the same lists for a single character with the same redundant calls, so I clean it up too to keep the two paths alike. One edge case: if nickname or current.name were ever null, ToString() would throw, while adding them directly would put a null into the list. I should check how Character is filled before relying on that. A test should build a character in each branch and check that characters, props and values contain exactly the same strings as before, in the same order.